The light-flicker script on the intro decor stores the brightness it is easing toward in a field called `i`, a name that reads like a loop counter. It should get a descriptive name so the flicker logic is clear to the next reader. Behaviour must not change.

Right now `Update` counts up time, and when the timeout passes it resets `count`. It picks a new `lightTimeOut` between 0.025 and 0.1 and a new `i` between 3 and 6.5. Each frame it lerps `light.intensity` toward `i` at a rate of 20 times `Time.deltaTime`. `i` starts at 6. The field is really the target brightness the light eases toward. Calling it `i` hides that and invites confusion with an index.

I'll rename it to `targetIntensity`. That means changing the declaration, which keeps its starting value of 6, the random reassignment, and the lerp target. Nothing else changes: the ranges, the timeout logic and the lerp factor all stay the same. The field is private, so no other script or serialized data should depend on it. Because this is a pure rename there's no new behaviour to test. A quick check that the intro light still flickers the same way is enough.